On the standings/calendar screen, choosing the club world cup ("Mundial de Clubes") in the competition dropdown does nothing. The table from the previous choice stays on screen, so the player sees Brasileirão or Libertadores rows under the world cup name. Picking the world cup should show its own screen and hide every other table. The world cup has no matches to list yet. Separately, a team with 0% in the Brasileirão or Libertadores group percentage column shows a blank cell. It should show "0", like every other value.

Today the screen switches tables by comparing `ddCamps.captionText.text` against each competition's name in an else-if chain. Each branch calls `Desativartudo` and then turns on its own panel. That helper only turns off `tabelaBR`, `tabelaCBD` and `tabelaLibertadores`. The chain has no branch for `admgeral.CopaMundial.Nome`, so selecting the world cup matches nothing. Whatever panel was active stays active, with its old rows still filled in.

The fix I want follows the pattern the screen already uses. The world cup gets a fourth panel, `tabelaMundial`. `Desativartudo` hides it along with the other three, and a new branch at the end of the chain hides everything and shows only that panel. The world cup is not played, so there is nothing to fill. I don't want a special case that just clears the other panels without showing anything, because the player needs a visible screen for the choice they made. Putting the hide in `Desativartudo` and not only in the new branch matters. Switching from the world cup back to the Brasileirão must hide the world cup panel too.

One consequence is that `Desativartudo` now touches `tabelaMundial` on every branch. That reference has to be assigned in the scene for this component. If it isn't, every competition switch throws, not just the world cup one, so I need to check the scene setup. I also need to update the summary comment on `Desativartudo` to say four panels.

The blank-cell bug comes from the `"##.#"` format. It has no forced digits, so 0 renders as an empty string, and a value below one would render without a leading zero. Switching to `"0.#"` keeps at most one decimal, so 45.67 shows as "45.7" and 100 shows as "100", but 0 now shows as "0". The same format is used for `porcentagemBrasileirao` and for `porcentagemLibertadoresGrupo`, so I change both places and fix the explanatory comment to match.

For tests, I'd pick the Libertadores entry, confirm a group row such as `TabelaTime5` is found, then pick "Mundial de Clubes". At that point `TabelaTime5` should no longer be found, because the other tables are hidden. Navigation back to the team screen should still work afterwards. A check that a zero percentage renders as "0" would pin down the format change.